Importing note definitions does not work as expected. An imported definition is written into a NoteDefinitions subfolder under the definitions folder, which is probably not where definitions are loaded from, so it does not show up after loading. Importing the same file again never asks about overwriting an existing definition, because the check looks in that subfolder too. Exporting a definition can also copy from the wrong place. Imported definitions should land in the definitions folder as <name>.xml, be found on the next load, and trigger the overwrite prompt when a same-named .xml or .hmdef already exists there.

Today the import loop builds every path as model.DefinitionPath plus the literal NoteDefinitions\ plus the source file name with its extension stripped. The overwrite check, the deletion of stale .xml and .hmdef copies, and the final rdImport.SaveToFile call all use that subfolder. The save passes a name with no extension at all. Whether SaveToFile adds one is something I still need to check. Either way, the file lands somewhere the existence checks for .xml and .hmdef in the definitions folder never look. The loader that runs after import (LoadNoteDefinitions) probably reads the definitions folder itself, not a child of it. So imported definitions vanish on reload, and re-imports never prompt.

One option is to keep the subfolder and teach the loader to scan it too. That would create a second place for definitions to live, and other code that resolves definition files would need the same change. I would rather put all paths straight under model.DefinitionPath and save with an explicit .xml extension. Then the saved file is exactly what the overwrite check and the deletions test for, and what the loader reads. The existing concatenation already assumes DefinitionPath ends with a separator, and I keep that assumption. The skip rule stays as it is: saving is skipped when the lower-cased path is empty, "holdemmanager" or "holdem manager".

Another file has to change with this one. The export code built its copy source as DefinitionPath plus a backslash plus a name that can carry an .rtf extension, which does not match how definitions are stored. It should copy from rd.FileName, the file the definition was actually loaded from or saved to. Only the exported copy keeps the .rtf name. I should also look for any other code that still references the NoteDefinitions subfolder.

Edge cases to cover: a definition already stored as .hmdef must still trigger the prompt, and on overwrite both forms are deleted before the .xml is written. With OverwriteAll set, there should be no prompt. A test should import abc.nodef into a temporary definitions folder and assert that abc.xml exists there and nothing is created under NoteDefinitions. It should then import again and assert the overwrite path is taken, that an existing abc.hmdef is removed, and that an empty DefinitionPath writes no file.